The brush field behind the ControlNameUnassignedBrush property is named m_brush_controlname2. That name says nothing about its purpose, and anyone reading the code or the dispose logic has to trace the property to learn it is the brush for unassigned controls. Please give the field a name that matches its role. The property name, the gray default, and the disposal behaviour must not change.

Right now the ControlNameUnassignedBrush property gets and sets m_brush_controlname2. That field starts as a gray SolidBrush and is disposed in the cleanup block next to the other brushes. The "2" suffix suggests a second control-name brush, which is misleading. It is really the brush for controls with no assignment, and sitting beside m_brush_controlname it is easy to confuse the two. I'm renaming it to m_brush_controlunassigned so it lines up with the public property, the same way the other fields line up with theirs.

This is a private field, so the rename touches three places: the property accessors, the declaration with its Color.Gray initializer, and the null-checked Dispose call. I'm leaving the public property name alone so callers and any designer-serialized settings keep working. I still need to search the rest of the file, probably the drawing code, for other reads of m_brush_controlname2 so none are missed. A compile catches any I miss. The useful behavioural check is that the property still defaults to a gray brush and that a brush assigned through the setter gets disposed on cleanup.